When I page through a scanned document with the first, previous, next or last page buttons, the viewer's trackers get reset on every move. Whatever tracking state I had is lost just from navigating. Page navigation should keep that state and only change the displayed page.

Right now tbtnPageNav_ItemClick handles all four page buttons. It calls ResetTrackers first, then moves sylaLin to the first, previous, next or last page depending on which item was clicked. Last, it calls tbtnPageView_CheckedChanged to refresh the page view. Because of that first call, every page move also clears the trackers. Moving between pages has nothing to do with the tracker state, so the reset is a side effect, not something the user asked for. The fix is to drop the ResetTrackers call from this handler and leave the MovePosition selection and the page-view refresh as they are.

I still need to look at what tbtnPageView_CheckedChanged does. If it resets trackers itself, removing the call here will not be enough. I should also check that other places still call ResetTrackers where a reset really is needed, such as loading a new document. A test should page forward and back through a multi-page document and confirm the tracker state is the same after each move while the shown page changes as expected.